In the zone-load diagnostics class, the profiler marker fields for the ZNet.Update postfix do not follow the naming used by their neighbours, which all carry a "Zld" prefix. Make this pair match, so the markers read consistently and cannot be confused with similarly named markers elsewhere.

The static marker fields in this class use a "Zld" prefix: s_pm_ZldNetPre, s_pm_ZldZdoManPre and s_pm_ZldZdoManPost, each paired with an _ok flag. The pair for the ZNet.Update postfix is the exception, named s_pm_NetPost and s_pm_NetPost_ok. NetPost passes them by ref to ObberioPm.Auto together with the label "OBBERIO ZoneLoadDiag.NetPost". There is probably a similarly named NetPost marker in another patch class, which makes the bare name easy to mix up when searching the code. I am renaming the pair to s_pm_ZldNetPost and s_pm_ZldNetPost_ok.

I keep the marker label string and the method name NetPost unchanged, so profiler captures still show the same marker name and Harmony still patches the same method. Only the field declarations and the one ref use in NetPost need to change. Because the fields are private statics, nothing outside the class should reference them, but a search for the old names is still worthwhile. No behaviour changes, so a build that compiles and a profile that still shows the marker are enough to check.